The drift steering section of DriftAiDriver is hard to read and tune. It uses locals named num through num7 for the target drift angle, the proportional steer speed, the helper multipliers and the off-touch return-to-line values. Anyone adjusting GameplayTuning values such as DRIFT_CAR_ANGLE_HELPER or DRIFT_DESIRED_ANGLE_MAGNETISM has to follow these anonymous numbers to see what each one controls. I want these locals to carry descriptive names so the steering logic reads clearly. Gameplay behaviour must stay exactly the same, because drift feel is tuned carefully and any drift would show up to players.

The block works out a target drift angle from SteeringWheelAngle, and the formula depends on _currentDriftAngleStatus. On STRAIGHTAWAY the wheel angle is scaled by DRIFT_CLAMP_ANGLE over 90. In LEFT and RIGHT the wheel angle is shifted by DRIFT_APPROACH_ANGLE_HELPER before scaling. In corners the result is then lerped toward _desiredAngle by DRIFT_DESIRED_ANGLE_MAGNETISM. A speed proportional to the gap between DriftAngle and that target follows. While touching with a nonzero target, DriftAngle moves toward it at that speed times a multiplier. When not touching and _absXOffset is above 0.8, DriftAngle eases toward a return angle at a rate that depends on the offset. Every one of these quantities sits in a local called num, num2, num3 and so on up to num7.

The problem is readability only. The comments already describe intent, such as "turn speed is proportional to the remaining gap" and "moving away from the desired angle turns faster". But the reader still has to map each comment onto num2 or num5 by hand. Renaming the locals lets the code say this itself: targetAngle, steerSpeed, fastMultiplier, slowMultiplier, rateMultiplier, returnRate, returnAngle.

I am choosing a pure rename and not pulling the pieces into helper methods or reorganising the switch. Extraction could easily reorder a read of DriftAngle relative to _driftAngle, or change when GameplayTuning.Instance is read. A rename of method-local variables cannot change evaluation order or values, so the tuned feel is preserved by construction. The branch still mixes the property DriftAngle and the field _driftAngle. I am leaving that untouched, since changing it is a behavioural question and outside this task.

The edge cases are about making sure every occurrence moves together. The first local appears in the switch, in the lerp, in the speed calculation, in the touch guard's nonzero test and in both direction comparisons. Missing one would still compile if the old name were left declared, so I will drop the old declaration and let the compiler catch leftovers. rateMultiplier starts at the slow value, is overwritten with 1 in corners, and is overwritten again with the fast value when moving away. That ordering must stay as it is. The names also have to avoid clashing with any other locals in the method, which I need to check in the earlier part of the function above this block.

Nothing else should need to change. These are locals, so no other file or serialized field refers to them. The rest of the else branch, past the offset check, stays as it is apart from the two names used in that lerp. I also keep the comments as they are, because they still describe the code correctly and now match the names.

For verification, a test should pin down that DriftAngle evolves identically for a fixed sequence of inputs. That means a set SteeringWheelAngle, drift status, _desiredAngle, touch state and Time.deltaTime, including cases where the angle moves away from the desired angle and cases where the car is offset beyond 0.8 without touching. If such a harness does not exist, comparing recorded DriftAngle values over a scripted run before and after the change would serve.